Three interaction bugs need fixing. Pressing the mouse again on an alarm status tooltip (in mouse-down mode) creates a new drawing surface and never releases the previous one, so each press leaks a Graphics object. In the zoom overview, if the button is released somewhere other than the last mouse-move position, the release point is ignored and the zoomed range ends in the wrong place. Turning zoom off also shows the horizontal scrollbar even when the chart has scrolling disabled. Each case should behave as the user expects, and tests should cover all three.

The alarm tooltip's mouse-down handler finds the NotesLabel under the cursor and assigns ChartObjComponent.CreateGraphics() to TempGraphics. It never disposes whatever TempGraphics held before, so a second press on a label drops the earlier Graphics undisposed. The notes tooltip has the same pattern. I am fixing both by disposing the old TempGraphics before creating the new one. I considered reusing the existing Graphics, but creating a fresh one keeps the current behaviour if the control has been resized between presses, and disposing first is the smallest change. The null check covers the first press. In the test I press twice on the centre of AlarmList[4]'s bounding box, then check that TempGraphics is a new object and that reading DpiX on the first one throws ArgumentException, which a disposed Graphics does. That check needs System imported in the test file.

For the zoom overview, the range appears to end at the last mouse-move position, not at the point where the button goes up. That works only when the release happens exactly where the last move did. The mouse-up handler should take the final end from its own coordinates. The existing zoom test already drags and releases at the same point. I am adding a second drag to it: press at 20.5, move to the old end, release at 40.5. It then asserts that the primary chart's ScaleStopX falls between 40 and 41 and paints again so the redraw is exercised.

Toggling zoom off probably makes the horizontal scrollbar visible without checking EnableScrollBar. That undoes a user's choice to turn scrolling off. Restoring the scrollbar should depend on that setting. A second toggle must not turn the bar on when it was off before zoom began. The existing end of the zoom test, which expects the bar visible, must still pass, because that chart has scrolling enabled.

For that, a new test builds a zoom-enabled chart and sets EnableScrollBar to false. It rebuilds the chart, paints it, clicks zoomToggle twice, and asserts that HScrollBar1.Visible is false.